Several prefab builders repeat the same two-step pattern to make a named child object and parent it under another with local placement kept. We want a single shared way to do this, so the builders read more simply and can't drift apart or forget the worldPositionStays flag.

Right now UnitPrefabs builds its unit root, then calls Prefabs.Create for "SpriteContainer" and sets its parent under the root with SetParent(..., false), and then does the same for "Animator" under the container. BackdropObjects does this for the rain's reflections and puddles and for the reflection sprite, and PvpObjects does it for the bus body. Each copy has to remember to pass false, so local transforms are kept and not recomputed from world space. That is easy to get wrong when someone adds a new builder.

I'll use a PrefabChild(parent, name) helper in SceneObjects and bring it in with using static, so call sites read as a plain function call. I'm not adding an extension method on GameObject, because a static import keeps it next to the other scene helpers. A test should check that the child's name is right, that its parent is right, and that its local transform stays the default.